The app misbehaves after errors and repeated navigation. If logging out fails, the user stays stuck on a loading screen instead of being sent back to login. If recording the activity log fails, the session just carries on. Revisiting the main page makes the "User" message handler run more than once. Failures should always end in a usable, consistent state.

Each time this page sets up, it subscribes to the "User" message through MessagingCenter with `this` as the subscriber. It never unsubscribes first, so if setup runs again, handlers stack up and the same message is handled more than once. I'll unsubscribe `this` from "User" just before subscribing. That keeps exactly one handler without changing how the page is set up. The same fix is needed on the WasteLabel and LicenseCategory pages.

In Logout, the catch block only reports the error to Insights. The loading panel stays up and the user stays on the page. I'll make the catch do what a normal logout probably ends with: hide the LoadingPanel, dump the cached AccessCredential, and push the login page as a modal.

When SetActivityLog_Mobile fails, it also only reports, so the session goes on with nothing recorded. I'll have it call Logout(signature). This hands the failure to the now-hardened logout path and avoids repeating the cleanup code here. One edge case needs a look: the dump or the navigation inside the catch could throw in turn.

Tests should check that a "User" message is handled once after repeated setup, and that a forced logout or activity-log failure ends on the login page with the loading panel hidden.